In the host's built scene, each global system gets only its own component. The hub's day counter is missing beside the day/night control, and the blizzard's creature spawner is missing beside the weather. Those features do nothing on the host. Each of them should exist on the same object as the system it belongs to and share that object's record.

Build walks the table of global systems. For each one it adds the system's component to a new object, shares it, and assigns it to the creator's field. Some systems come with a companion component that lives on the same object. HubDayCounter goes with DayNightControl, and BlizzardSpawner goes with WeatherController. Nothing adds these companions, so they never exist. I could give them their own rows in the main table, but each row gets its own object, field and sharing, and these parts should sit on the system's object and use its record. So I'll keep a small map from system type to part type and add the part to the same object right after the system is set.

I am not calling Share on the part. Whether it needs its own registration is probably decided by how the object's record is built, and that still needs a look. A test should check that the day/night object and the weather object each carry their companion component, and that the other systems get no extra component.